The map-mode pause menu and the end-turn confirmation do not compile against the current ConfirmationBox. They pass option flags the enum lacks, such as HEADER_IMAGE and HEADER_TEXT, and they call Show without a cancel callback. These menus need to build and open their confirmation boxes again, with OK/Cancel buttons as before.

ConfirmationBox.OPTION_FLAGS currently ends at STACK_BUTTONS_VERTICALLY (0x10) and has SHOW_OK_BUTTON and SHOW_CANCEL_BUTTON, not OK and CANCEL. The pause menu callers use OK, CANCEL, HEADER_IMAGE and HEADER_TEXT. Some of them, such as the restart and forfeit prompts, pass only the OK callback to the five-argument Show, which has no default for onCancel. I am renaming the button flags at the call sites to SHOW_OK_BUTTON and SHOW_CANCEL_BUTTON. The header flags are different: the callers name them, but the box has no header layout. So I am adding SHOW_TITLE, CENTER_MSG, HEADER_IMAGE and HEADER_TEXT as the next free bits (0x20 through 0x100). I am adding a comment that the box lays out its title and text the same way with or without them, rather than stripping them from the callers.

I am making onCancel optional (null) on that overload. The overload forwards to the full Show with the default OK and Cancel label keys. Before I rely on this, I still need to check that the full Show tolerates a null cancel callback. The related call sites also need eFactionType in place of FactionType, and FrontEnd.ShowMessageBox needs an optional callback. A test should check that a single-callback Show opens the box and that pressing cancel with a null callback does not throw.